On Mono, once the file-names dialog closes after picking record or template names, the main window stays disabled. It cannot be clicked and does not respond to input, so the user is stuck and has to restart the app. After the dialog closes, by OK or by cancel, the main window should be usable again.

Right now the record and template flows both set up an AskFileNames instance and call ShowDialog(this), then read askFileNames.Status to decide whether to go on. The dialog ends by hiding itself instead of closing. On Mono that path probably skips the step that re-enables the owner, so this form is left with Enabled false. Both call sites carry the same bug, and the cancel path that returns early hits it as well.

I'll move the show, re-enable and Status read into one private helper and call it from both places. That keeps the fix in a single spot and makes sure the re-enable runs before any early return. Setting this.Enabled = true costs nothing on .NET, where the form is already enabled again. Changing how AskFileNames closes is another option, but that touches more code and probably needs a look at why it hides. A test should check that the main form is enabled after the dialog returns, for both OK and non-OK status, in both the record and template paths.